The battle actions hard-code the 60 Hz tick length as the literal 0.016666668f in several places. The stugger action's transition duration and the move action's turn-frame and per-frame distance calculations are among them. The move action also repeats a literal 0.15f radius for corner and end checks instead of its own stopping distance. If the simulation tick rate is ever changed or tuned, these copies silently drift apart. Every action should read the tick length from the simulator. A few confusing local names should also be tidied up while there.

In the stugger action, Tick turns TransitionFrames into seconds by multiplying by 0.016666668f. That value is the 60 Hz fixed step, also hard-coded in the move action for degrees per frame and distance per frame. It is a duplicate of the simulator's tick length, not a tuning value of its own. The clean fix is to reference BattleSimulator.FixedTickDelta from the Timeline namespace everywhere, so one definition governs all conversions. A per-file constant would keep the duplication. Passing tickDelta through would not work either, because mount-time frame calculations in the move action run outside Tick. I still need to confirm that FixedTickDelta is exposed publicly with the same 60 Hz value, so behaviour stays the same.

In the move action, the corner-advance and reached-end checks compare against 0.15f squared, while distanceToStop uses StoppingDistance. Using StoppingDistance in both checks ties them to the same tolerance. I still need to check that StoppingDistance is currently 0.15, or accept that the arrival radius changes.

The rest is naming. The stugger constructor parameter becomes actionParameters, to match the field it fills. The wait action's battleActionData1 becomes waitData. The move action's faderate becomes degreesPerFrame. In both MountAndGetFrames methods the temporary battleData variable goes away in favour of a direct return. A test should pin the stugger transition seconds for a known TransitionFrames value. It should also pin the turn frame count for a 90 degree rotation, which the existing comment puts at 8 frames, so any change in the tick constant shows up.